Several test classes each define their own identical helpers for finding UI objects, reading label text, running host commands and reading saved preferences. The copies can drift apart and clutter every test file. Each helper should be written once and shared by all the test classes.

PlayTests currently defines Shown, which checks that GameObject.Find returns non-null, and Text, which reads the UILabel text at a path. Number depends on Text. MapTests, AndroidTests and MenuTests carry the same pair. Some of them also define Do, which runs Host.Command over a list of commands, and Saved, which reads an EncryptedPlayerPrefs entry by key. RuleTests has Saved too, and OnlineTests has its own Shown built on its own Find. All of these classes derive from TestHost, which already holds shared reflection helpers like Get and SetField. The natural place for these helpers is protected static members on TestHost, not a separate utility class.

In TestHost I will type Saved's parameter as the full MapPreferences.MapPreferencesEnum, because files use the Key alias only locally. Number and Label stay where they are. After removing the local copies, PlayTests' Number has to resolve Text to the base version. Every file must still compile with no ambiguous or shadowing definitions, and the existing tests should pass unchanged.